In the block pool, local variable names are vague or misleading. In GetObstacleFixedBlock the pooled block is called `obj`. In CreatePlayerBlock and CreateBlock, the prefab that gets instantiated is called `obj` or `blockObj`, which makes it look like the live instance. I want these locals named for what they hold, with behaviour unchanged, so the pool code matches the naming cleanup going on elsewhere in the project.

Right now GetObstacleFixedBlock holds its result in `obj`. It looks for the first inactive entry in blockFixedList. If none is found it creates one with CreateObstacleFixed and appends it to the list. Either way it activates that entry and returns it. CreatePlayerBlock gets a prefab from GameManager.instance.GetPlayerPrefab and instantiates it into `player`, but the prefab sits in a local called `obj`. CreateBlock does the same with `blockObj` and then names the instance `block`. The code works, but `obj` and `blockObj` hide the difference between a prefab asset and a live instance. That difference matters in a pool, because activating or changing the prefab by mistake would affect every later spawn.

I'll rename the pooled result to `block` and both instantiation sources to `prefab`. In CreateBlock the name `block` is already taken by the instance, which leaves `prefab` as the clear name for the source. I'll keep the null-initialise-then-assign shape in CreateBlock rather than folding it into one statement, so this stays a pure rename. Each name is local to its method, so nothing outside this file has to change. I still need to check that no field or parameter elsewhere in the class is called `block` or `prefab` and would be shadowed. Tests should show that pooling behaviour is the same: an inactive obstacle is reused before a new one is created, and the returned object is active.